Looking up the exterior portal for a partition can currently return an interior door, because any portal touching the partition qualifies. Callers expect a portal leading outside, so the lookup should skip interior doors and return null when no other portal touches the partition.

Today GetExteriorPortalForPartition takes every PortalGameEntity from GameEntityManager and returns the first whose EntranceWorldData.RoomA or RoomB equals the partition. Its own comment admits that interior doors are included. So for a room with both an interior door and an exterior opening, the answer depends on enumeration order and can be an interior door, despite the method's name. The simplest fix is to add a check that PortalType is not PortalTypes.DoorInterior in the same predicate, and to update the comment to match.

I exclude interior doors specifically rather than whitelisting particular exterior types, because the lines give me only DoorInterior as a known type. Any other portal types stay eligible. A partition whose only portals are interior doors now gets null. Callers probably handle null already, since FirstOrDefault could return it before, but that still needs a look. A test should check a partition that has both an interior door and an exterior portal, and also a partition that has interior doors only.